The Norralia forms still import namespaces from Medibox and various Bradalia and DevComponents packages that they no longer use or that belong to other products. This stops the project from building on its own. Stale imports should be trimmed so that only what is actually needed stays.

This file opens with a long run of using directives: DevComponents.AdvTree, DevComponents.DotNetBar.SuperGrid, DevComponents.Tree, Medibox.Info_Admin, Medibox.Utility, Bradalia.Core.Utility, Bradalia.UI.Controls and Bradalia.Utility.Reg. The Medibox ones tie the form to another product's assemblies. The rest probably point at namespaces the code no longer touches, and as long as they stay, the project can't be cut loose from those references. I'm dropping them and keeping DotNetBar, Editors, DateTimeAdv, Norralia.Model, Bradalia.Utility, Bradalia.Utility.UI and SpreadsheetGear.

Whatever this file took from Medibox.Utility most likely now lives under Norralia.Utility, so I'm importing that instead. I also need to check the helper names still resolve there. I'm adding an explicit System import as well, since the top lines don't show one and the code may use types from it. The sibling forms get the same cleanup, one also gaining Norralia.Report. The real test is a clean build with the Medibox references gone from the project, then a quick open of each affected form to check nothing in the designer-bound code lost a type.